Registering a doctor or assistant through the government-profile login flow in AccountService is not reliable. Assistant registration cannot succeed as written, and doctor registration runs its steps as separate operations. When the clinic's licence does not allow another doctor or assistant, the login should be refused with the licence error, and nothing from the attempt should remain: no user, no doctor or assistant record, no department link, no services and no roles. When it succeeds, the whole registration, including the department assignment, should be stored together in one transaction.

Today the method builds a single UserForCreateDto from the government profile and shares it across the user types. For a doctor it calls _doctorService.AddAsync and then makes a separate _doctorDepartmentService.CreateAsync call to attach the department. For an assistant it passes the DTO as (CreateAssistantDto)(object)userCreateDto. That is a runtime cast of an object that was never a CreateAssistantDto, so it probably throws before anything useful happens. The assistant service list also applies DistinctBy to the query and then calls ToArrayAsync. EF Core probably cannot translate that, so the assistant branch may fail there as well.

The deeper issue is transactional. The method opens its own transaction and commits only at the end, after the roles are saved. The doctor and assistant services are probably designed to run their own transaction and their own licence check. Inside this outer transaction, that either conflicts with it or lets the licence decision happen at a point that does not match what finally gets committed. I want one owner for both the transaction and the licence decision. So I'll call both AddAsync methods with useTransaction: false. The inline comment should say that, in that mode, the services leave the licence check to whoever owns the transaction. I still need to confirm in the services that useTransaction: false really skips their own check rather than only the transaction. After the roles are saved, this method calls _licenseService.CenterCanAddUserAsync with a BaseCenterDto for the clinic and a flag for doctor versus assistant, and only then commits. If the call throws, the commit never runs and everything from the attempt is discarded.

The other route the code suggests is keeping the separate doctor-department call and letting each service commit on its own. I reject it because a refusal would then leave a half-registered user. Instead I'll pass DepartmentId on CreateDoctorDto so the doctor service links the department inside the same unit of work. That DepartmentId is nullable, while the assistant branch still dereferences departmentId.Value, so a missing department behaves differently per type. I'll leave that as it is for now. The shared DTO becomes a CreateAssistantDto, which removes the cast. I'm assuming the doctor path accepts it as its User. For the service list I'll materialise the rows with ToListAsync and apply DistinctBy in memory.

AccountService needs ILicenseService injected through its constructor and stored in a field. The check should apply only to Doctor and Assistant. Other user types, such as the secretary case already covered by a test, must keep registering without it.

The test should run both Doctor and Assistant against a fresh clinic that has a department and an expertise but nothing that permits additional users. It should stub the ESB login and profile answers. LoginAsync must throw a BadRequestException whose message contains "لایسنس", and no user with the login name may exist afterwards. That confirms the refusal happens inside the transaction, not after the rows are already kept.